When the client sends a request that waits for a specific reply, the short loading window should stay up until that reply arrives and then close. Unrelated server messages must not close it early. Sending the same waiting request twice must not stack a second wait, because that would leave the window open after the one reply comes. This needs a regression test that drives a real login and server replies, so the behaviour of the wait-for-reply path is pinned down.

NetSystem.SendWaitReponse sends a client-to-map opcode and names the server-to-client opcode it waits for. Meanwhile the short loading window, WndForm_LoadingShort, should cover the gap. The existing tests enter the game and drive the fake server, but nothing checks how this wait and the window interact. The hard cases are an unrelated packet arriving first, and the same request being issued twice before any answer.

I am adding a test to LoginTests and leaving production code alone. It calls EnterGame(4) and dismisses the connect's loading window with the Connnect UI event, then asserts the window is hidden so the starting state is clean. It sends C2M_GMInstruction twice, each time waiting on M2C_GMInstruction, and asserts the window is visible. It then sends a packet with opcode M2C_SyncServerTime, runs ten frames, and asserts the window is still up. Last, it sends a single M2C_GMInstruction and pumps until the window hides.

A local helper builds the replies: a Telveza Packet with the opcode, the ints -1 and 0, and an empty M2CGMInstruction body. I reuse that one body for the unrelated opcode because the test only cares about dispatch by opcode. I need the Main.Game.Shared.OpCode using for the opcode enums. The single reply clearing the window is the check that a repeated request did not register a second pending wait. The test should pin exactly three things: the window holds through an unrelated reply, it clears on the matching one, and one reply is enough after two identical requests.